Resi sign-in in the settings page needs work. There is no way to open the Resi sign-in page and finish authorization from the page that comes back after signing in. Also, the page drops the Resi authorization whenever the account reads as not logged in, which is not the same as an account that is actually invalid. Users should be able to sign in to Resi through a login window, and a valid authorization should only be cleared when the account is invalid.

Right now the view model links `AccountStatus` on the plugin and calls `Deauthorize()` whenever the status is `AccountStatus.NotLoggedIn`. Not-logged-in is probably a state the plugin can pass through before the account is resolved, so this can throw away an authorization the web client still holds. I'll key deauthorization on `AccountStatus.Invalid` instead, keeping the existing linkage so the two sides still agree. The view model also has no way to drive sign-in itself.

I'll add a private async helper that follows the same pattern as the PCO sign-in. It gets the start URL from `_webClient.BeginAuthorizationAsync()` and builds a main-window dialog through `_loginDialogFactory`. That dialog uses the shared web cache, the Resi cookie session and a 700×700 window. It treats any URL that carries a `token` query value as the finishing page. After `ShowDialog`, a non-blank `FinalLoginUrl` goes to `_webClient.TryCompleteAuthorization`. A window closed early leaves that blank and nothing is completed. The helper returns the dialog so the caller can decide what to do next; which callers should use it still needs a look. `TrackChange` needs the fully qualified `DO.Analytics.Events.TrackedEvents` path, probably because the short name no longer resolves cleanly here.

Tests should check that `Invalid` deauthorizes and `NotLoggedIn` does not. They should also check that a dialog closed without a final URL leaves authorization untouched, while one ending on a token URL completes it.